This class in Bribebex.PTrade.Shell carries leftovers: using directives for Bribebex.PBOXFAST.Infrastructure.Config and .Replys, and two BlockingCollection fields (_messageQueue and _notifyQueue) that look unused. The clutter hides what the class really depends on. It should be trimmed, with no change in behaviour.

The class declares _messageQueue as a BlockingCollection<MessageBase> and _notifyQueue as a BlockingCollection<NotifyMessage>. Both are readonly and created inline. I believe nothing in the class adds to them or takes from them, though I still need to search the whole partial class to be sure. The imports of Bribebex.PBOXFAST.Infrastructure.Config and Bribebex.PBOXFAST.Infrastructure.Replys also seem unneeded. The same kind of using-cleanup is happening in several other Shell files, so this fits that wider tidy-up.

I'm removing the fields outright rather than keeping them for possible future use, because dead queues suggest a producer/consumer flow that isn't there. Before dropping the two namespaces, I have to confirm that MessageBase, NotifyMessage or any other type the class still uses doesn't live in them. If one does, I keep that import. The check is that the project builds cleanly and the export and notify behaviour stays the same.